The card-flip animation code in this control reads inconsistently. The flip-phase method is named in lower camel case, unlike the other methods around it. In each animation loop the dispatcher is copied into a throwaway local, sometimes under the vague name `obj`, before `Invoke` is called. This is a readability and consistency cleanup, part of a broader naming pass across the UI project. The opening, flip and closing phases must keep exactly the same behaviour and timing afterwards.

Each phase of the card animation runs on a worker thread. It loops while `i < 1000`, and on every pass it calls `Invoke` synchronously on the control's dispatcher, so `isExist` is set before the worker tests it. When the loop ends, the phase chains into the next one. The opening phase calls the flip method, and the closing phase ends with a final dispatcher call that collapses `mXPackAnimationGrid` and `animationgrid`. Before each of these calls, the code stores `this.Dispatcher` in a fresh local, named `uiDispatcher` or `obj`. That adds no value, because the property returns the same dispatcher every time and is captured nowhere else. The flip method is also called `rotateImage`, which breaks the project's PascalCase convention for methods.

My plan is to call `this.Dispatcher.Invoke` directly in every place and rename the method to `RotateImage`. The call site in the opening phase has to change along with the definition. Because the method is private, I expect no other callers, but I will still search the class for any remaining `rotateImage` reference before building. I considered the opposite fix: hoisting one dispatcher field or local and reusing it. That would spread state across the threaded loops for no gain, so inlining is the simpler choice. The comments explaining why `Invoke` is synchronous and why exceptions are swallowed stay where they are.

This change alters no behaviour. The sleeps and the exception handling are unchanged, and so is the order of the opening, flip and closing phases. No new test logic is needed. Any existing check should still confirm that the animation runs through all three phases and that both grids end up collapsed.